The word "Briridor" appears all over our code, and nobody can say what it means. In the inventory serial-number check, the two message properties that the counting screen shows for a blocked serial are called Mensagem_Briridor_1 and Mensagem_Briridor_2. The same word turns up in variables, parameters, a helper method and comments elsewhere, in places that plainly mean a row or line. Please rename these to "Linha" everywhere so the names say what they hold. Message texts and behaviour must stay exactly the same.

In the inventory serial-number situation logic, a switch on eInventario_Serie_Situacao fills two message strings for each blocking case: Entrou_Apos, Saiu_No_Almoxarifado, Em_Outro_Almoxarifado, Estava_Em_Outro_Almoxarifado, Saiu_Por_Outro_Almoxarifado and Movimentado_Apos_Em_Outro. It also fills Situacao_Descricao and Situacao_Detalhe. The two message strings are the first and second line of what the operator reads. Depending on the case, the second line is built from sMontar_Datas or from Outro_Almoxarifado. They live on the situation class as Mensagem_Briridor_1 and Mensagem_Briridor_2, both defaulting to "". The word "Briridor" is unclear. Every use reads as "line" or "row", so the names hide what the properties are for.

The problem is only in the naming. The counting form passes these two properties to Ajustar_Indicador_Visual, whose parameters are sBriridor_01 and sBriridor_02. That method formats them into memoEdit_Mensagem as two lines with a timestamp, so "line one" and "line two" is exactly their role. The same word also shows up in other places. There is a DataRow variable read from a stored procedure result, a cached linked-exception row and its getter _Pegar_Excecao_Vinculada_Briridor, a Briridor_ST member on the product rule result, a lambda parameter and a loop variable in the quote screen, and an XML doc comment about "Briridor de Movimento". All of these mean a row or a line, so "Linha" fits everywhere.

I will rename the properties in place to Mensagem_Linha_1 and Mensagem_Linha_2. I considered keeping the old names as obsolete forwarding properties, but these are internal business objects and the callers belong to this solution. A forwarding alias would just keep the meaningless word alive. A straight rename lets the compiler find every reference.

Outside this class, the form's call site has to move to the new property names, and the Ajustar_Indicador_Visual parameters should become sLinha_01 and sLinha_02 to match. The tax calculation class needs its field, getter and call site renamed together. The member read through _Regra_Produto(item) becomes Linha_ST, so the rule type that declares it has to change in the same pass. The local variables, the lambda parameter, the loop variable and the comments are plain renames with no effect on behaviour. One part of the quote-screen text does change: the user-visible sentence "editar a briridor na grade" must read "editar a linha na grade", because that wording is a genuine fix. I still need to search for string-based references, such as data-binding members, grid column field names or anything serialized by property name. The compiler will not catch those.

The message literals in this switch stay character for character the same. That includes the split wording in the two "outro almoxarifado" cases, where the first line ends without punctuation and the second continues the sentence. The concatenation with sMontar_Datas and Outro_Almoxarifado is unchanged. So are Situacao_Descricao, Situacao_Detalhe and the "" defaults. On the form, the extra hint about F8 is still appended to the second line, and only successes update textEdit_Ultimo.

For a test, I would check that each blocking situation still fills Mensagem_Linha_1 and Mensagem_Linha_2 with the same texts as before. A non-blocking situation should leave both empty by default. A full build catches missed compile-time references. A quick run of the inventory count screen with a blocked serial should show both lines and the F8 hint exactly as before.